Sync errors are currently reported under a long list of narrowly named reasons (chunking errors, "member not decryptable", excluded-path variants and so on), and it is not clear which ones the user must act on. The error set should shrink to a smaller vocabulary that separates transient failures, which the sync worker retries without telling the user, from errors that need the user and belong in the error log and flyout. In the encrypted upload path, an unexpected chunk count should count as an ordinary, retryable upload failure.

In the encrypted upload code, a single-chunk read that returns a chunk count other than one logs a warning and throws UploadFileFailedException tagged with OperationExecutionError.FileChunkingError. That reason is one of the fine-grained values being folded into broader categories. The new classification treats UploadFileException as resolvable by the sync worker, so it is retried and not surfaced. I think a wrong chunk count on a file being read is probably transient, since the file may have changed underneath us, and a retry should fix it. So I tag it UploadFileException instead of inventing a narrower value. The exception type and the LocalMember entry in Data stay the same.

The same pass changes the hash service signatures. GetLevel0ChashForChunk and GetLevel1ChashForChunk now take a second argument, and GetLevelBlockChash gains one more after its offset. Every caller in this file hashes a whole, self-contained encrypted chunk: the level-0 and level-1 upload paths, and the loop that adds each encrypted chunk's level-1 hash to chashCalculator before comparing it against the remote hashes. So I pass 0 in each place to keep the hashes as they are today. I won't pass plainChunkOffset there. The comment about offsets applies to encryption, not to hashing a chunk that is already encrypted. Other callers, such as the local crypt-chunk hash and the block hashing loop, need the same 0.

Tests should check that the chunk hashes written to localMember.Chash and fed into chashCalculator don't change for known input. They should also check that a chunk-count mismatch throws with UploadFileException, so the error is retried and not shown in the error log.